In the test world that the scenes builder puts together, the dark ending cannot be played the way a player plays it. Its two last-choice story objects hang off Dan instead of the couch and the family, have no place in the house, and so cannot be reached and used by walking up to them and pressing the use key. The dark wrap-ups also show no text, because their scenes carry none. Tests need to be able to walk to the career choice, use it, see the right wrap-up typed, and reach the credits with the right standings saved.

Right now BuildDarkEnding makes both dark story objects through StoryObject with "Dan" as the owner, under "Chapters/DarkEnding". BuildUse moves every other usable story object to a spot in the house, such as Dan's couch at (7, 1, 2.5) and Tommy's toys at (-6.5, 1, 3), but it has no entries for the dark pair. It also runs before BuildDarkEnding, so it could not find them even if it had entries. The four dark wrap-up scenes sit under "Chapters/DarkEnding/Wrapups" and are made through WrapupScene with nothing set on them. That is why a test today has to send "Whisper" straight to the master: nothing in the world lets the player reach the choice on foot.

The owner is the main fault. The Narrative probably decides which side a story object stands for by the body that owns it. From what I can read, around its lines 298 and 295 it treats the couch as the career side and the family as the family side, though I still need to check that. With "Dan" as owner neither side matches. So the career object should belong to "DanCouch" and the family object to "Family", which are the HumanChapterData_Component bodies this same method already makes. Other chapters make an object usable only after its story clue is seen, but the dark ending gives no clue. I will set StoryClueSeen on both owners so the objects work as soon as the chapter starts. I prefer that to adding a fake clue step that the real chapter never has.

For placement I will add the two objects to BuildUse's table. The career object goes where the couch object of the final chapter stands, and the family object goes where Tommy's stands in the den. Because BuildUse looks the objects up with GameObject.Find, BuildDarkEnding has to run before it, so I will move the call up next to BuildTutorial. I should also check that nothing in BuildRecapAndCredits depends on the dark ending being built after it. Nothing in this file suggests it does.

The wrap-ups have two problems. PlayWrapups types the text of the scene it plays. ActBreakScenes, at lines 155 to 158 as I read them, writes the text to "Dan" and not to the scene, so an empty scene types nothing. I will set each scene's WrapPos from the matching DarkWrap string on the Narrative, pairing the index with the same ways array so the order cannot drift. The chapter is also switched off while the chapter where the family falls apart ends, and a scene parented under it would be inactive just when it has to play. Moving the scenes under their own "DarkScenes" root keeps them active. Re-enabling the chapter for them would change behaviour the real game relies on.

Finally, I will update the doc comments on BuildUse and BuildDarkEnding so they say where the dark objects stand and why the owners and clues are set as they are.

The tests should pin down the parts a player actually sees. The ending test should load the dark ending with Tommy gone and with the explore hint already shown, so its modal does not swallow the keys. It should walk to the couch and check that the use label reads "LMB: Return", then press Space. After that it should confirm the credits roll and that PriorStatus is saved as "8,0,0". The relationship test should listen for LabelWrapup text and check that "Tommy ran away, and Aldenia stopped talking to Dan." is typed, which proves the scene's own text is what gets shown.